The abstract base class for time-step sequences, CGTimeStepSeqPelsania, has a name that says nothing about its role, which makes the time-control code harder to read and search. I want it renamed to follow the abstract-class naming the rest of the time-step code expects. The rename must change only the name: the constructor, the members and the behaviour of the subclasses stay exactly as they are.

Right now CGTimeStepSeqPelsania is the abstract base for one part of a calculation step. Its constructor sets SeqLength to the given maximum length and resets UsedLength to 0.0. CGTimeStepSeqConst and CGTimeStepSeqEuler derive from it, and GCTimeCtrlEuler keeps a List of the base type in TimeSeqCtrl. Where the "Pelsania" suffix comes from is unclear, and it doesn't show that the class is abstract. I'll rename it to CGTimeStepSeqAbs. That keeps the CGTimeStepSeq prefix the subclasses already share and marks the class as abstract. I'm not adding an alias or a wrapper type. A straight rename is cleaner, and the class is internal, so no outside code can depend on the old name.

The work is the class declaration, its constructor, both base-class clauses, and the List declaration and construction in GCTimeCtrlEuler. Other files probably refer to the old name too, so I'll search the whole solution, including comments and any string-based reflection, and update them. No logic changes. The real check is that the project builds with no leftover references to the old name. If there are tests around GCTimeCtrlEuler, they should keep producing the same step lengths as before.